The PID editor control in the Dashboard namespace keeps three private fields with meaningless names: awe, awh and awi. These hold the error highlighter, the list of update-frequency values that backs the priority combo box, and the copy of the PID being edited. Anyone reading or changing the editor has to trace each use to learn what the field means, which makes mistakes likely, especially around index lookups. The fields should have names that say what they hold. Behaviour must not change. This matches the same cleanup being done in the other editor controls.

PidEditorControl has three fields named awe, awh and awi. The constructor creates awe as an ErrorHighlighter before InitializeComponent runs. It then fills awh with the values of Core.UpdateFrequency from Enum.GetValues and adds each formatted value to priorityComboBox. When an existing PID is passed in, awi takes a copy of it through existingPid.Copy(), and every text box is filled from that copy. The priority selection is set with awh.IndexOf on the copy's update frequency. The CurrentPid getter reads awi's equation identifier when there is one and otherwise creates a new identifier. It then indexes awh with priorityComboBox.SelectedIndex to choose the frequency. MarkInvalid, MarkValid and ButtonEnabled all route through awe.

Nothing is broken at runtime. The problem is that the names tell a reader nothing. The risky spot is the index pairing. awh has to stay aligned with the order of items in the combo box, because CurrentPid maps SelectedIndex straight back into it. That link is easy to miss when the list is called awh.

I'll rename awe to errorHighlighter, awh to updateFrequencies and awi to editedPid. errorHighlighter matches the name the other controls are getting: DataMapEditorControl is renaming ccv and TcpIpSettingsControl is renaming azs to the same thing. editedPid fits because the field is a copy the user works on, not the caller's original object. I'm only renaming fields, so every read and write has to follow: the constructor, the initialisation block, MarkInvalid, MarkValid, CurrentPid and ButtonEnabled. The highlighter's own method names, such as __n4bf5122f344554c53bde2ebb, are unclear too. They belong to the highlighter type, though, and the other controls are keeping those calls as they are, so I'll leave them alone here. Renaming them would spread into every caller of that type.

I considered going further. I could replace the parallel list with a combo box bound directly to the enum values, or store the frequency in each item's Tag. Either would remove the index coupling, but it changes behaviour and puts the display formatting from ValueFormatter.FormatEnum at risk. A pure rename keeps this change easy to review and easy to show correct. I'll also keep the casts of the field to Core.PidCodepoint and Core.BrowseItem as they are.

Edge cases to keep as they are today. When existingPid is null, editedPid stays null and CurrentPid creates a new identifier. In that case the priority index is not set from a PID in the lines I'm touching, so I should check what initial selection the combo box gets before someone trusts updateFrequencies[SelectedIndex]. The highlighter must still be created before InitializeComponent, so that designer-wired handlers calling MarkInvalid or MarkValid find it. The TcpIpSettingsControl comment states that rule outright.

The fields are private, so no other file should reference them by name. Reflection or designer serialization could still reach them, so a quick search for the old names across the solution is worth doing. After that, a build is the main check.

A test should pin down three things. An existing PID loaded into the editor should come back through CurrentPid with the same update frequency and the same equation identifier. A new PID should get a fresh identifier. ButtonEnabled should flip when a control is marked invalid and flip back when it is marked valid, raising the enabled-changed event each time.